The content model types (categories, links and the rest) are being brought together under the WELRODEX.Data.Models namespace, and the separate Base sub-namespace is going away. This model file still imports that namespace and uses the short name Page for Xamarin's page type. Once the move lands, the file should build cleanly, with no ambiguity between the app's own model types and Xamarin.Forms types. Its click and navigation behaviour should stay exactly as it is.

Today this model imports WELRODEX.Data.Models.Base alongside Xamarin.Forms. It writes Page wherever it means a Xamarin page: in the OnClick override's navigation callback and callingPage parameter, in EMCMSOnClick's parameter, and in the local variable that holds the page built after the EMCMS configuration boots. With the model types now living directly in WELRODEX.Data.Models, the Base using has nothing to point at, so it has to go. The file also sits inside WELRODEX.Data.Models itself, so any model type there named Page would win over, or clash with, Xamarin.Forms.Page. I think that is the likely cause of the new ambiguity, though I still need to confirm which type is involved.

I'm choosing to fully qualify the Xamarin type as Xamarin.Forms.Page at each use rather than add a using alias for Page. There are only a few uses, and spelling it out makes the signature match what the base class's OnClick must declare, so the override keeps resolving. The sibling image model gets the same treatment, and it also needs a FileAccess alias pointing at PCLStorage. I'm also adding WELRODEX.Utilities and an AppType alias for ApplicationSettings.ApplicationType, which the rest of this file probably relies on now that types have moved. I should check that before I finish.

Nothing here should change behaviour. A full build of the project is the real check: every override must still match the base signature. A quick navigation test through both the EMCMS branch and the local branch would confirm the page still gets built and pushed.